Faceted B-rep bodies from IFC files come in wrong. Each face bound's corners are read from the attribute that holds its orientation flag, not from its loop. The orientation is looked for in a slot that does not exist. As a result, faces tend to come out empty or wound backwards, and the meshes and solids built from them are unusable.

Face bounds should be read as the schema lays them out: the loop first, then the orientation. Points should run in the listed order unless the orientation is false. The geometry code also has to follow the project-wide renaming of the transform type.

In IfcModel, ReadLoop handles each face bound of a faceted B-rep. It currently takes its corners from bound[1]. When that attribute is a reference to an IFCPOLYLOOP, it takes the polyloop's point list instead. It then keeps the listed order only when bound[3] is literally true and reverses the points in every other case. That does not match the schema. An IfcFaceBound has two attributes, Bound and Orientation, so the loop is at index 0 and the orientation is at index 1. Index 3 is never populated, which means the points are always reversed. Index 1 holds the orientation value rather than a loop, so the corner lookup almost certainly finds nothing usable. The likely outcome is faces with no points, or faces wound the wrong way, and both break the mesh and the later SolidFromMesh step.

The fix is to read the loop from bound[0] and the orientation from bound[1]. The orientation is a STEP enumeration, .T. or .F., and the parser almost certainly gives it back as a StepEnum rather than a bool, so a test of the form "is true" could never succeed. I want the rule to be: reverse only when the value is a StepEnum whose Value is "F", and keep the listed order for everything else, including a missing or odd value. That matches how the schema treats orientation as a flip. It also matches the B-rep bound reader that now sits in the shared context file, which reverses its loop only on "F".

I also considered mirroring that helper more closely by going through Loop() and reversing afterwards. ReadLoop, though, merges points by Hash into an index shared across the whole face set. It has to yield indices and not placed points, so I am keeping its structure and correcting only the attribute positions and the flag test.

Points need care as well. The items in the corner list may already be resolved entities and not references. Point expects something it can resolve, so I turn an entity back into a StepRef using its Id and pass anything else through unchanged. This replaces the PointOf call at this site. I still need to check whether PointOf is used anywhere else before I delete it.

The other change in this file is mechanical. The transform type is now called Affine3 across the project, as the new context classes and other files already show. Axis2, Placement, Operator, Body, Item, Cutter, the identity guard in Placement's cache, and the two slab-shift transforms in the half-space code all switch from Xf to Affine3. Their behaviour does not change. The constructor takes the same x, y, z axes and origin, and Then and Identity work as before. I will check that no other file still refers to the old name.

Tests should use a faceted B-rep with one cube made of polyloop faces. The first test checks that every face gets all of its corners and that the resulting solid is closed, with positive volume. A second test sets one face's orientation to .F. and checks that its winding is reversed compared with the .T. case. A third test leaves out or garbles the orientation and checks that the listed order is kept. Finally, two faces that share corners should produce shared vertex indices, which shows the Hash merge still works.